Several test classes in the PriteVel test project are named after work batches (Jobs01Tests, Jobs23Tests, Jobs67Tests) rather than what they cover. Other test classes lean on their shared helpers, such as opening the title with characters, clicking a labelled control, collecting texts, finding a control's midpoint, entering a world and checking the log. So calls like Jobs67Tests.Click say nothing about where the helper lives or why. The classes should have names that describe their subject, and every test that borrows their helpers should keep compiling and behave exactly as before.

This test class drives the character and title screen. It opens it with some characters, adds favourite servers, sets world modifiers, works the saves window and the server browser, and answers the password prompt. It has almost no plumbing of its own. Title, ClickLabel, Texts and Click are one-line wrappers around static helpers on Jobs67Tests, and several tests also call Jobs67Tests.Click, Jobs67Tests.Mid and Jobs67Tests.Control directly, for example to hit the third segment of "left/tabs/Seg", the "pHard" toggle, a card's "head", the FilterField or a server row. The helpers are fine. The problem is the owner's name. "Jobs67" records when the tests were written, not what they cover, so a reader cannot tell where Click or Mid is defined or what else sits beside them.

The owning class is being renamed to CampfireScreenTests, after the Campfire title screen it tests. Every reference here has to follow. Its siblings are renamed in the same pass: Jobs01Tests becomes AchievementsToEquipmentTests, and Jobs23Tests becomes EsToPinsTests. Some of those references are plain qualified calls, such as Jobs23Tests.Logged(...). Others come through a `using static` directive. All of them must move together, or the project will not build.

I considered two other routes. One is to move the shared helpers into a neutral static helper class that all test classes use. The other is to inline the wrappers in this file and drop them. Both are tidier in the long run. Both also mean moving method bodies and reviewing their behaviour, and that is a different, riskier change. I want a pure rename that a reviewer can check line by line, with no change to what any test does. So this file keeps its local wrappers, Title, ClickLabel, Texts and Click, and only the class they point at changes. The direct qualified calls stay where they are, qualified with the new name. The wrappers still have a use: they keep the test bodies short and read like the screen's own vocabulary.

There are some places to be careful. Qualified calls sit inside lambdas and nested expressions, such as the First(t => t.name == "pHard") lookup, EventSystem.RaycastAt(...Mid(name))[0] and EventSystem.Click(...Mid(...Control(Screen, "Join server"))). A careless search-and-replace could miss these or double-edit them. The strings in these tests are scene paths and UI labels, not class names. They must stay untouched, and a blanket replace of "Jobs" could corrupt them. I also need to search the whole project for any leftover mention of the old names: the `using static` lines, method-group uses such as SelectMany(...Texts), and anything that finds tests by class name, such as a test filter or a script.

Elsewhere, the class declarations themselves have to be renamed, and ideally their files as well. The settings-screen tests, the integration tests that enter worlds and check the log, and the unlock-card and server-browser tests all reach into these helpers and need the same edit. Internal helpers such as Enter, MenuEntry, At and Logged keep their signatures. Only the type that qualifies them changes.

Nothing new needs a test. The existing ones are the check. The project must compile with no reference to Jobs01Tests, Jobs23Tests or Jobs67Tests left, and the same facts should run under their new class names. Some expectations in this file should not move: only "127.0.0.1:2457" remains after typing its port into the filter, the row shows the "raised" colour under the pointer, the Join label turns from the "mute" colour to Ink once a row is picked, and the password prompt says "The server asks for a password." If any of these change, the rename has touched behaviour.